Our game tests cover remote images and their cache, but nothing checks the sign-in path. When the game logs in to the game services, it is supposed to sign in to the platform using the identity provider's native credentials. It should then present the platform's access token as its login credential. Today no test confirms that the gateway actually reaches a connected state that way, or that the credential sent is the platform token and not something else. I want a test that fails if this chain breaks, because a silent mismatch here breaks every online feature.

The test class currently only exercises remote images and their cache, with a RunUntil helper that polls a condition against a stopwatch. Nothing in it touches CatapultGatewayConnection, the EOS manager, or the credential providers. So the sign-in chain has no coverage. That chain runs from DefaultIdentityProvider, through EpicAuthCredentialProvider and the EOS platform login, to the gateway login. A regression anywhere in it, such as the provider handing on the wrong token or the wrong credential type, would only show up at runtime.

I want the test to drive the real connection rather than unit-test EpicAuthCredentialProvider alone. The real question is whether the credential the game's login uses is the one the platform issued. The natural setup is a local GameServicesHost. I point both LoginServerHost and GatewayServerHost at its address and port, the gateway over a non-TLS WebSocket. The config uses the protobuf serializer with the generated client serializer and an HttpAuthProvider. CatapultGatewayConnection.CreateInstance needs a games-services loader and a content service. The game has no services or content that matter here, so I add one small private type that implements both as no-ops, returning ReturnUnit observables. A FileIOCacheSaveStateStore backs the ContentDetailsStore. The CatapultGatewayConnectionManager lives on a GameObject, and calling Init starts the connection. I then use RunUntil to wait for State.Connected. That reuses the existing helper instead of adding a second polling mechanism.

Once connected, the test should pin down several things. EOSUtils.IsLocalPlayerLoggedIn must be true. The connection must report an account id through TryGetAccountId. Finally, re-reading the provider's GetCredential must yield a LoginCredential whose CredentialTypeId is EpicAccountsHelper.EOSCredentialTypeId and whose Value equals the platform's access token. I fetch that token from EOSManager for the local user id. Comparing against the token EOS holds, not a hard-coded value, is what ties the credential to the platform sign-in. One edge case is that GetCredential is an observable. I assume it emits synchronously once the user is logged in, so capturing into a local and asserting right away should work. That assumption still needs a look; if it emits later, sent stays null and the test fails with a null reference rather than a clear assertion.

Cleanup matters because CatapultGatewayConnection is a singleton held in Instance. In a finally block, I destroy the manager's GameObject with DestroyImmediate and dispose the instance if it exists. That way a failed wait doesn't leak a live connection into later tests, and the host is disposed through its using declaration.

The file gains imports for the network config, decorator, content, credentials, gateway, HTTP, serialization and protocol namespaces, plus FG.Common, GameServices, PlayEveryWare's EOS integration and UniRx. I also update the class summary to say it covers sign-in through the platform. No other file should need to change, assuming GameServicesHost already exists in the test project; I still need to confirm that.